Date-range filters built with the shared date helper behave wrongly in this report view and in other search screens. The condition text comes back in a form that does not fit how callers splice it into their WHERE clauses. Date filtering should produce a valid, correctly combined condition everywhere.

Here the view reads DatumVon and DatumBis and passes both to SqlFuncString.SqlWhereDatum for the column bsdatum. It keeps the result in sWhereDatum and later places it into its own query. The helper probably adds a leading AND by default. Callers like this one decide for themselves where the condition goes and how it is joined, so that extra AND is wrong. The same fault shows up in the range search of the search base class and in the from/to helper of another view. So I pass withoutAnd: true at each call instead of stripping the prefix with string handling at every site. That leaves the helper's default as it is for any other callers that still want it.

The call sites that build text searches through SqlWhere get lctrim: true in the same pass. Either bound may be null, and the helper already builds the range from whatever it is given. I still need to check how sWhereDatum is spliced further down, so that the connector is supplied exactly once. A test should run a search with one bound, with both bounds and with neither bound. It should confirm that the SQL parses and that rows inside the range are found.